On the MPC board, two things go wrong. Setting a larger device port count after construction adds no new port rows, so those ports have no controls to show or click. And after a channel is deleted, the next channel drawn gets no line, because deleting a channel throws its line control away. I want a larger port count to add the missing rows while keeping the existing ones. I also want a deleted channel's line control to stay available, so the board can still draw as many channels as it did before.

Today the DevicePortCount setter only rebuilds mNonUsedIndexList. The comment there says outright that the ctrl lists keep the count given in the constructor. createEmptyCtrls always loops from zero and clears mChannelLineCtrlList before making 2 × port count line ctrls. Deleting a channel removes its line ctrl from both mChannelLineCtrlList and this.Controls, and removes the channel from mChannelList. Channel i is drawn by line ctrl i, so after a delete both lists are one shorter. The next channel then lands at an index whose line ctrl no longer exists.

The fix for the port count is to make creation add to what already exists. The uart loop and the line-ctrl loop will start at the current list counts, and I'll drop the Clear. Then the setter can call createEmptyCtrls(mDevicePortCount) whenever the new count is larger than mUartCtrlList.Count. The alternative is to tear everything down and rebuild, but that would throw away rows that already hold state. A smaller count still builds nothing and removes nothing. I should check whatever else createEmptyCtrls does, such as loading the board image, since a second call will repeat that.

For deletion, the line ctrl should go back into the pool rather than be destroyed. I'll hide it, call CleanData, and append it to the end of mChannelLineCtrlList while leaving it in Controls. Removing the channel together with its line ctrl keeps the pairing intact for the channels that remain, and the pool keeps its size of 2 × port count. A test should cover one port: build serial and ethernet loops, delete the first, and check that a new serial loop's line is visible. It should then raise the port count and confirm the new row's controls appear.